Audit log entries are created by passing a bare number for the kind of action, such as 7 after undoing a cancelled order. Readers cannot tell what each number means, and the same code is easy to mistype across forms. Each call should name its action instead, while the stored records keep their meaning.

After an undo-cancel succeeds, this handler reloads the orders, shows the order, resets the page, and then opens an AuditLog dialog. It passes 7 as the first argument, with the manager's id and the order's ShortID, Id and TotalAmount. Nothing at the call site explains what 7 means. The same pattern recurs across many forms: 1 for recalling an item, 2 for cancelling an order, 5 for moving a table, 6 for merging tables, 10 for a refund and 11 for a customer level change. A comment or a local constant in each file would only repeat the mapping in many places, so I am using one shared set of named kinds and passing UndoCancelOrder here.

The member's underlying value must still be 7. Existing saved records, and probably the reports that read them, depend on those numbers. The constructor has to accept the named kind, and I still need to look at whether any other callers pass raw integers. A test should confirm that the undo-cancel entry still records type 7 with the same order and amount fields.